Several local variables in DetectSceneController have names that say nothing about what they hold: `c` for the UI border colour, `HP` for the border controller component, `mmm` for the rotated camera frame, and `m` for the modification label text. Anyone reading the border-colour, frame-rotation or modification-text code has to trace each value back to understand it. These locals should have descriptive names, with behaviour left exactly as it is, so the code is easier to follow and review.

In the border-colour method, `c` holds the colour for the UI corners: `BnkUIBorderColor` when `IsBnkInAvailablePosition` is true and `BnkBorderEl` is active, otherwise white. `HP` holds the `BnkBorderController` fetched from `BnkBorderEl` and receives `SetColorToCorners`. In the frame method, `mmm` is the target Mat for `Core.rotate` with `ROTATE_180`. It is returned when `IsBnkInRevercePosition` is true and disposed otherwise. Further down, `m` is either `_findedModification.ToString()` or an empty string, depending on whether `_currentBanknote` is null, and it is written to `FindedModificationText.text` only when that text differs. None of these names tells the reader what the value is, and `HP` even suggests something unrelated.

I'm renaming them to `uiBorderColor`, `borderController`, `rotatedMat` and `modificationText`. Each name describes the value's role at the point where it is used. Every one is a method-local, so no other code can refer to it, and no other file needs to change. I'm not restructuring anything else. The existing comments already flag that `BnkBorderEl.activeSelf` is read before the null check, and that the Mat is allocated even when no rotation happens. Both deserve a separate look, but renaming alone doesn't change either of them.

Because this is only a rename, the checks are simple. The code must compile with no leftover references to the old names. The rotate path still disposes `img` and returns the rotated Mat, and the no-rotate path still disposes the unused Mat and returns `img`. The modification label is still written only when its text differs. Existing behavioural tests, if any, should pass unchanged.